The white-point (白点) check in the stain/colour/scratch stage cannot be tuned on its own. Changing its sensitivity does nothing, and it always behaves exactly like the 卡点 check. Operators need to turn the white-point check off or adjust it separately from 卡点. Separately, the comments around the CheckZangBan call and the hv_o_TArea assembly say the first three values are edge counts placed at the front. They are actually the cell's mean H, S and V, placed at the end. Anyone reading hv_o_TArea by index is misled.

The CheckZangBan call currently passes ExpGetGlobalVar_KaDianPar() twice. The second copy lands in the hv_KaDianFaBaiPar slot. CheckZangBan drives each class from entry 0 of its own block: a value at or below 0.001 turns the class off, and otherwise it scales that class's base threshold. So the 白点 sub-check always reads the 卡点 block. It switches off and scales with 卡点 and ignores whatever is set for white points. The fix is to pass ExpGetGlobalVar_KaDianFaBaiPar() in that slot. I can't just rely on the 卡点 block with some offset, because the parameter blocks are meant to be independent. I need to confirm that the KaDianFaBaiPar global exists and is filled the same way as the other sensitivity blocks. Otherwise the white-point check gets an empty tuple.

The comments are also wrong about the outputs. hv_TNumNGEdge is CheckZangBan's o_ColorHSV, which holds mean H, S and V plus their deviations. hv_TNumNGAll is o_DetectFlag, one 0/1 flag per entry of the seven blocks. Later, TupleSelectRange takes elements 0 to 2 of hv_TNumNGEdge, which are the means, into hv_tupleRR. concat_tuple(hv_tupleRR, hv_o_TArea, out hv_o_TArea) then appends them after the 13 kept shape values, since concat_tuple puts its source last. The layout is therefore [value0..value12, H, S, V], not edge counts in front. I'll rewrite both comments to match, and I won't change the concatenation itself. The 16-entry count only holds if hv_TArea supplies at least 13 values and hv_TNumNGEdge has at least three. I should look at whether downstream code indexes hv_o_TArea assuming the old front-loaded order.

A test should set the 卡点 block active and the white-point block's entry 0 to 0.001 or below. It should then confirm that the 白点 output region is empty and its detect flag is 0, while 卡点 still reports. A second test should check that hv_o_TArea has the mean H, S and V at positions 13 to 15.